When a market depth window that last showed a cash scrip is reused for a scrip from another segment, such as a future picked from a watch row, it keeps the cash layout. The pivot panel stays visible and the window stays wide. The depth window should take the layout of the segment it now shows: no pivots and the narrow width for futures.

ShowDepth in Module1 fills an existing FrmNewMarketDepth when depth is asked for from a watch row. It exits early if the token, exchange and exchange type all match. Otherwise it sets TokenNo, Exchange and ExchType, populates the labels, asks for scrip detail and resistance, and fills the scrip bar. The segment-dependent layout (Panel3 visibility, width 715 or 540, splitter docking) only runs in the form's own scrip-bar path, so a reused window keeps the previous segment's look.

I am moving that layout check into the form as a Friend method, SegmentLayout, which reads the form's stored m_sExch and m_sExchType. The scrip-bar path calls it, and ShowDepth can call it too. That seems better than copying the And/Or condition into the module. In ShowDepth I record before the assignments whether exchange or exchange type differs. I only re-lay out when the segment changes, so a token change within the same segment leaves the user's width and splitter alone. The layout should run after frm.Exchange and frm.ExchType are set; it probably relies on those setters updating the m_ fields, which needs a look. The test opens depth for 2885 N/C, expands it if it is not already extended, checks Panel3 is visible, then switches to 35001 N/D. It expects Panel3 hidden, width 540 and no errors.